The face driver plays each face-tracking frame one step too early. A frame gets applied as soon as the timer passes the previous frame's timestamp, not its own. Expressions then run ahead of the recording. Each frame should wait for its own timestamp.

Right now ATVFaceDriver's update checks `_timer >= frame.Timestamp` and then calls NextFrame. The class summary admits what that means: frame n+1 is applied once the timer reaches frame n's timestamp. So the gate is tied to the frame that is probably already applied, and every following frame lands early by one interval. The fix is to compare the timer against the timestamp of the frame at `frameIndex`, the one about to be handed to FaceTracking. I also need to update the summary to say each frame waits for its own timestamp.

I am keeping the one-frame-per-call behaviour, so after a timer jump frames still catch up one call at a time. I still need to check that `frameIndex` is in range wherever this comparison runs, especially at the end of a block.

A test should use frames with distinct timestamps and set the timer between two of them. It should confirm the later frame is not applied until its own time is reached.